The event queue can end up holding more events than its maximum capacity when several threads add at the same time. Its internal count also drifts, because increments and decrements race. Under concurrent producers and consumers, the capacity limit should hold exactly and the count should stay accurate.

Right now the add path checks a `canAdd` flag, probably refreshed by `CheckCapacity()`, and only after enqueuing does a plain `_realcount++`. The dequeue loop does a plain `_realcount--`. The underlying queue is a ConcurrentQueue, but the counter and flag are not protected. Two producers can both see `canAdd` as true and push the queue past `_maxCapacity`, and the unsynchronized ++/-- on `_realcount` can lose updates. I want to reserve a slot before enqueuing. A compare-exchange loop does this: read `_realcount`, give up if it is at or above `_maxCapacity`, otherwise swap in current+1 and retry if it changed underneath. A bare `Interlocked.Increment` can't refuse at the limit without a rollback, and a lock would be heavier than needed. The consumer side only needs `Interlocked.Decrement`.

`CheckCapacity()` is still called, probably for its flag upkeep. `_rejected++` stays non-atomic, so that counter can still lose updates. That path also needs a look to see whether it resets at `int.MaxValue`. A test should run many parallel adds against a small capacity and check that exactly `_maxCapacity` are accepted. It should also check that concurrent adds and drains leave the count matching the queue's length.